Loading stage configuration fails when the slide or insert config file is sparse. If the current insert has no entry, the stage offsets come out as zero instead of the stage defaults. If the file has no geometry elements, loading throws. Sparse files should load cleanly and fall back to the defaults.

Today GetStageOffsets zeroes x and y, then scans the insert configs for currTypeID and copies that entry's offsets when one matches. When nothing matches, the caller cannot tell. The caller seeds o_x and o_y with stg.StageOffsetX and StageOffsetY, but the out call overwrites them with zeros anyway. I'll make the method return a bool: true on a match, false with zero offsets otherwise. The caller then falls back to the stage defaults when sicser is null or the lookup misses. Presetting the out values before the call can't work, because the method must assign them.

GetSlideGeometry reads geometry.Length without a null check. A file with no geometry elements probably leaves that array null, so the call throws. I'll treat null like an empty array and return 0. That leaves outg null, so the caller's foreach must only run when the count is above zero. The CapGeometry loop in the cap lookup needs the same null guard. Tests should cover four cases: an insert type with no entry keeps the stage defaults, a matching entry overrides them, a null geometry array yields 0, and a file without CapGeometry loads.